The scene built for tests does not yet behave like the real home screen. The UIHome window is left with its default connection mode, and moving a servo item's slider has no effect. Action tests need both to work as the shipped prefabs do, so they can drive the home screen the way a user would.

Today the scene builder instantiates the UIHome prefab, adds its four buttons, and builds the servo item with a slider whose maxValue is 180, a picture and a time text. It never sets `windowData.Connection` on the home window, so the window runs with whatever default the type has. The real prefab probably uses `BackMode.Kind1`, and the window manager's show, back and close handling likely depends on that value. I set the value on the UIHome component right after creating the prefab, before any test shows the window.

For the servo slider, the shipped prefab probably has an inspector-wired event that the built scene lacks. I could add a listener to `servoItem.slider` here, but a lambda would capture the prefab's own ServoItem. Each clone in MainGird would then report to the prefab instead of to itself. A hook component on the servo root resolves its own ServoItem per instance, so each clone handles its own slider. That component still has to be written in another file.

A test should show UIHome, refresh the grid, move one clone's slider, and check that only that clone's item reacts. It should also check that the home window's back behaviour follows Kind1.